A newly created project has no ftp_config.csv among its retained files, so the FTP client settings in the setup screen have nothing to read from or save into. The test suite works around this by writing the file itself. New projects should instead start with a complete ftp_config.csv holding sensible defaults, matching what the setup screen expects, so FTP settings can be edited and saved right away.

Project creation currently calls creaLingua, creaCustomPageVuoto and creaCfg on the retained folder, but nothing writes ftp_config.csv. FtpClientSetup.elabora and SetupUserControl.AggiornaFTP read their records from that file, so on a fresh project there is nothing for them to load or update. I'll add a creaFtpConfig step right after creaCfg. It writes every record those readers use: program version, MAC, the two IPs, port 21 as FtpClientSetup.Clear uses, user, password, path, alias, the cycle/hours records, report, history and audit, and enable at 0. I'll write it as ISO-8859-1, like the other retained files, and leave it unenciphered.

The defaults should follow what Clear sets rather than placeholder values. That means send-on-cycle (20;CYCLE;1) and report's second field set to 1. The test helper that created its own file with different values goes away. The theory for chkBox_FTP_Report should then expect "30;REPORT;1;1" on a brand-new project, and the IP and port cases should still pass against the generated file.